The localized string properties on the S class carry names like V25AUpdWindow, V25BFlyRunNow, Dash2Settings and Dash3Split. These prefixes mark the release or iteration in which each string was added, not what it is for. That makes strings hard to find, hard to group by screen, and easy to duplicate. The wanted outcome is that every string is named after the feature or screen it belongs to, such as the update dialog, the quick flyout, the dashboard or the About window. No text a user sees in either language should change, and every caller, tests included, should keep building and passing.

Each user-facing string lives as a property on the static S class. Each property calls T(tr, en) and returns the Turkish or English text depending on IsTurkish. The update dialog reads eight of them: the window title, the title line (which takes the new and current version text), the mandatory warning, the empty-notes fallback, the blog hint, and the Download, Later and Skip buttons. All eight carry a V25A prefix. The quick flyout uses V25B names, the dashboard uses Dash2 and Dash3, and some About-window strings appear to use V25A and V25C. The prefixes record when a string arrived, not where it is used. Probably that is also why the flyout and dashboard groups came out inconsistent.

I am renaming on the same scheme throughout the S class: a short prefix for the surface plus a descriptive tail. The update dialog gets Upd, the flyout Fly, the dashboard Dash and the About window About. Where a tail was too vague once the prefix was gone, I lengthen it. Dash3Split becomes DashOutageSplit and Dash3Legend becomes DashOutageLegend, and the column names pick up an Outage segment so they don't read as generic dashboard columns. I keep these as properties on S instead of moving to resource files or nested classes per screen. The T helper and the call shape stay exactly as they are, so each call site is a token rename and nothing else. A structural move would touch every reference anyway and still need a check that every message reads the same.

In the update dialog the behaviour does not change. The same texts end up on the form title, the labels, the notes box's AccessibleName and the buttons. The Later and Skip buttons still only appear when info.IsMandatory is false. UpdTitle still takes info.VersionText and UpdateLogic.CurrentVersionText(). The one thing I must not change by accident is a Turkish or English literal inside a T call. The rename has to leave the text untouched, because the tests look for the exact text of a control.

There are more call sites to update. QuickFlyout uses the flyout strings, including FlyNext with its HH:mm argument and FlyToday with the count and the daily maximum. The dashboard header and the outage timeline use the Dash strings. AboutForm probably uses the renamed About strings. UpdateCheckerTests refers to S members by name when pressing buttons and asserting visible text. I will search the project for the old prefixes until none remain. Any leftover will fail the build, so the compiler catches misses. What the compiler cannot catch is two properties whose names or texts got swapped.

The existing UpdateCheckerTests should keep pinning this down once they refer to the new names. Pressing UpdLater must snooze, with SnoozedVersion set to 2.6.0 and the snooze ending about a day later. Pressing UpdSkip must set LastIgnoredVersion. A mandatory update must show UpdMandatory and UpdDownload but neither UpdLater nor UpdSkip. The About form must show AboutNewVersionShort("2.6.0") and AboutCheckFailed. Because these tests match rendered text against S members, they confirm that each member they name still points at the text its control shows.